The x-offset for each box in the cosmic mini-game grid is written as `(0f - this.width) / 2f`, which is awkward to read and hides the fact that it just centres the grid. Please make the position formula read plainly, with boxes landing exactly where they do now.

The box placement computes the x coordinate by starting at half the negative width, stepping `column * this.dx`, then backing off half a cell. The start is spelled `(0f - this.width) / 2f`, which is numerically the same as `-this.width / 2f` but reads like a leftover subtraction rather than a deliberate half-width offset. The comment above says that with dx = 10 and width 70, column 1 sits at x = -30 and column 7 at x = 30. That only holds if the expression is a plain centring offset, so the simpler unary negation states the intent directly.

This is a readability change only. The y and z components stay as they are. For floats, `-w / 2f` and `(0f - w) / 2f` give the same value, apart from the sign of zero when width is 0, and that has no effect on placement. Nothing else needs to change. A test would check the comment's numbers: width 70 and dx 10 should give -30 for column 1 and 30 for column 7.